The Gojo model animator exposes the state currently posing the model as an internal property. It is only recomputed once per update and then read back within that same frame. Keeping it as persistent object state makes it look like shared data other code might rely on, and it can hold a stale reference between updates. The chosen posing state should live only for the frame that uses it.

Right now the update loop calls Leading() to pick the posed state, stores the result in the Driver property, and reads it back twice. The first read decides whether a state that holds the slash pose should clamp punchAge at punchSeconds times contact. The second read is in Apply(), where driver pitch, Lean of its Pose, and a sine bob from PoseBob and PosePhase set pitch and lift. Nothing in this frame needs the value to outlive the update. As an internal property with a private setter, though, it keeps the last state alive on the component. That includes frames where the update returns early before reassigning it, so anything reading it could see a stale driver.

I'll make it a local in the update method and pass it into Apply as a parameter. That keeps a single Leading() call per frame rather than calling it again inside Apply. The null handling stays as it is: with no driver, pitch and lift stay zero and punching still ages out normally. Because the property was internal, other files probably read GojoModelAnimator.Driver, and those call sites need a look and an update. A test should check that the slash-hold clamp and the pose pitch and lift behave the same as before with and without a leading state.